The camera helpers in the mod use throwaway local names such as `tmp` and `tra` for the tilted transform and the transform built in `TargetAt`. This makes the camera code harder to read and review. The wanted outcome is descriptive local names, with camera behaviour left exactly as it is now.

`RotateCamera` tilts the incoming transform around `Vector3.Right` by `_cameraAngle` and holds the result in `tmp`. When `_upDirection` has a squared length above 0.1 and `_allowZRotation` is set, it replaces that transform's rotation with one built from `_rightDirection`, the transform's own forward vector and `_upDirection`, then returns it. `TargetAt` puts the new position into a local called `tra` and passes it to `RotateCamera` to set `Camera.CameraOverride`. Neither name says what the value holds, and `tmp` in particular hides that this is the already-rotated transform that the Z-rotation step reads `Forward` from.

I am renaming `tmp` to `rotated` and `tra` to `transform`. This is a pure rename: no expression, condition or threshold changes, and the order of operations stays the same. The `transform` local shadows no member in what I can see, but it is worth a quick compile check. The same cleanup fits the angle-search loop elsewhere, where `temp` becomes `candidateAngle`. A test only needs to confirm that `TargetAt` still produces the same override transform as before.